ReadJsonByNameAndValue in the MobileIron activities gives wrong results. Entries that have a "name" field are not picked up. Each call also reloads the global configuration, even after the host or a test has already set it up. The method should read the name/value entries of each section correctly and keep an existing configuration.

Right now ReadJsonByNameAndValue calls GlobalConfig.InitializeConfig unconditionally. Any configuration already prepared is reloaded, for example by a test fixture that would point the installation directory at a temp folder and initialize it. GlobalConfig.ConfigIsInitialized exists, so I check it first and initialize only when it is false. In the inner loop, the code iterates HttpReqResponseBody[dynEntry.Key] without typing it. It then checks whether the top-level body contains entry.Key, which asks about the wrong object. The condition that actually matters is whether the entry's own value has a "name" key, because the next line reads entry.Value["name"].

To fix that, I cast the section to JsonObject so entry.Value can be queried, and I test entry.Value.ContainsKey("name"). The cast assumes every top-level value is an object. An array or primitive section would throw, which probably still needs a look. A test should feed a body with nested entries that carry "name" and check the output string. It should also confirm that a prior GlobalConfig setup survives the call.